The older orbit camera script, OrbitCamera_old, is harder to read than it needs to be. It resets its stored mouse delta by casting a 2D zero vector to 3D instead of using a plain 3D zero, in three places. Its decay of additionalRotation uses temporaries named tt1 and tt2 that say nothing about what they hold. I want this cleaned up so the code reads clearly, with the orbit, tilt and additional-rotation decay behaving exactly as they do now. The newer OrbitCamera script is getting the same kind of naming cleanup.

Right now _storedMouseDelta is a Vector3, but its initializer, the reset in the setup code, and the reset on mouse button down all assign (Vector3)Vector2.zero. That cast gives the same all-zero vector as Vector3.zero, so swapping it for the plain 3D zero changes nothing at runtime. It does remove a cast that makes a reader wonder whether a 2D value matters there. The delta's x is later scaled by Screen.width and rotationSpeed to drive azimuthAngle. The sqrMagnitude guard with the 0.0001f threshold reads the whole vector. Both see the same zero either way.

In the decay block, tt1 and tt2 hold the portion of additionalRotation.x and .y used up this frame: the component times Mathf.Min(Time.deltaTime * 5, 1). The existing comment already explains this. The value is then subtracted from the component. I'm renaming them usedRotationX and usedRotationY so the name carries that meaning. I'll keep the arithmetic, the clamp to 1, and the order of the subtraction and the azimuth update as they are. The clamp is what keeps a long frame from using up more than all of the remaining rotation.

Nothing else should need to change because of this. The temporaries are locals, and the field keeps its name and type. I'll still search the project for any other tt1 or tt2 before I'm done. A useful test is a regression check: drive a few frames with a known additionalRotation and deltaTime, including one where deltaTime * 5 exceeds 1. Then assert that azimuthAngle, tiltAngle and additionalRotation match the values from before the cleanup.